The WFS request handler decides which layers it serves by checking the old layer type names (style, feature, KML, KMZ, EDM, LLSHP, transformed). Layer types are now classified by geometry kind, so this check must match that model, or WFS stops recognising valid vector feature layers.

Today `IsLayerValid` in the WFS processor accepts a layer only if its `LayerType` is one of seven legacy values: STYLE, FEATURE, KML, KMZ, EDM, LLSHP or TRANSFORMED. Those values describe how the data was produced, not what it contains. The mesh processor moves to `LayerType.Mesh` and the parent-layer check moves to `LayerType.Mesh`, so `LayerType` is probably being reshaped around content kinds. I want WFS to accept the vector geometry kinds: Point, Line, Polygon, Multipoint, Multiline, Multipolygon and Collection.

I keep an explicit allow-list rather than "anything that is not mesh or raster", so that a new kind added later does not reach WFS by accident. Collection counts as a feature layer here. Any other `IsLayerValid` overrides, and the code that assigns `LayerType` from settings, still need a look. A test should check that all seven geometry kinds are accepted and that a Mesh layer is rejected.